The chat-location test sends the shared location as a reply to the bot's prompt. Real clients don't do that: a location sent from the prompt's request-location button carries no reply. The test should send the location the way users actually do and still see it saved for the group. It should also check that once the location is stored, a further ordinary message gets no reply and no fresh prompt from the bot.

Right now the location test presses SelectChat and AskLocation, reads the prompt's message_id from the bot's last message, and posts the location with reply_to_message_id set to that prompt. That misses the real path. A location from the request button has no reply field, so the test passes even if the bot would only link a location to the dialog through the reply. I'm dropping the prompt lookup and posting a bare location from lena in her private chat. The existing checks stay as they are: GetChatInfoAsync should return X 37.61 and Y 55.75, and the settings message should link to ChatCoordinates. I'm replacing the reply variant rather than keeping both, because only the bare form matches what clients send. Whether the handler finds the pending dialog from per-user state rather than from the reply still needs a look.

I also want the test to prove the dialog closes once the location is saved. Right after taking since from LastSeqAsync, lena sends "thanks" and the test asserts SentAsync(since) is empty. That catches a bot that keeps the dialog open and prompts again. Because nothing is sent in between, mike's /start ChatCoordinates lookup can reuse the same since, and its Single on sendLocation still holds.